The comment above the fire damper creation in the project line reader says the class is found "among the dampers beside FireDamperBase". That is vague and reads like a namespace or folder lookup. It should state plainly where the lookup actually happens, so readers are not misled.

The code decodes the ELVIS code into an IxsaLor.Dampers.DamperType through FireDamperBase.ElvisCodeToFireDamperType. It then builds the class name "IxsaLor.Dampers." plus that type's name and calls CreateInstance on typeof(FireDamperBase).Assembly. So the search scope is the assembly that holds FireDamperBase. It is not a set of sibling types. The full name passed in also fixes the namespace. The current wording "beside FireDamperBase" hides the fact that a damper class in another assembly would never be found, even if its namespace matched.

I am only rewording the comment to name the assembly of FireDamperBase as the lookup scope. I am not changing the lookup itself. Switching to a type map or a broader assembly scan would be a behaviour change that nobody has asked for. Nothing else needs to change, and since there is no behavioural effect, there is nothing new for a test to pin down.